In the status list editor, the getters that read the skill animation type and the combo position-correction type out of their text fields parse into a throwaway local and then return it. This adds noise for no reason. They should return the parsed value directly, with identical behaviour.

Right now GetAnimType builds the SkillAnmTypeEnum value from the two digit texts, AnimType10 times ten plus AnimType1. It stores that in a local tType and returns it on the next line. GetZahyouHosei works the same way: it casts int.Parse of ZahyouHoseiType1.text to SkillData.ComboAnmPosMdfType, stores it, and returns it. The local adds nothing. It is never inspected or changed before the return. I'm folding each one into a single return expression. I'm not reworking the parsing itself, for example by switching to TryParse, because that would change behaviour, and this is meant as a pure tidy-up.

The edge cases stay exactly as they are. Non-numeric or empty text still makes int.Parse throw. Out-of-range numbers still cast to undefined enum values. Callers such as UpdateAnimType and UpdateZahyouHosei need no change. A quick check should confirm that "4" and "7" still give 47, and that a single digit in ZahyouHoseiType1 maps to the same enum value as before.